On the teacher exam page, attaching a file for a new exam often crashes or fails. The work runs off the UI thread, but it opens the file picker, moves the progress slider and shows the error dialog directly, which the platform does not allow. Saving the exam also crashes when the question count or exam duration field is empty or not a number. I want the upload to work and show live progress. When either field is invalid, the teacher should get a clear message asking for numbers instead of a crash.

The upload handler wraps its work in a delegate that closes with `});`, probably a `Task.Run`, so everything inside runs on a background thread. That covers the `FilePicker.PickAsync()` call, setting `Slider1.Maximum` from the file length, updating `Slider1.Value` after each 10 KB buffer is written to the request stream, and pushing the `NewDisplayAlert` modal in the catch block. Each of these touches the UI. On Android and iOS that either throws a wrong-thread exception or misbehaves quietly. Because the catch block itself touches the UI, a failure there can escape it too. Moving the whole upload onto the main thread would fix this, but the blocking `fs.Read` / `requestStream.Write` loop would then freeze the page. So I keep the background work and send only the UI calls to the main thread.

I route the picker and the error modal through `MainThread.InvokeOnMainThreadAsync` because I need to await their result or completion. For the slider I use `MainThread.BeginInvokeOnMainThread`, which does not wait. The upload loop must not stall waiting for the UI on every buffer, and a progress bar that lags a little is fine. The catch is that the lambda runs later, by which time `fs.Position` has moved on. So I read the length and position into fresh locals (`length`, `position`) before queuing the lambda, and each update shows the value from the moment it was queued. The `(int)` casts stay as they are, so a file larger than `int.MaxValue` would still overflow the slider values. That is not what I'm fixing here.

In `SaveHomeWork_Clicked`, `Convert.ToInt32` on `QuestionCount.Text` and `ExamDuration.Text` throws on empty or non-numeric text. Since this is an `async void` handler, that exception can crash the app. I switch to `int.TryParse` for both. If either fails, I show a modal asking for numeric values and return before `Controller.GetAll` is called, so nothing incomplete reaches the server. The parsed `questionCount` and `examDuration` then go to `GetAll` in the same positions as before. Whether digits typed in another script parse correctly probably depends on culture settings and is worth a quick check on a device.

A test should pin down four things. Non-numeric or empty input in either field shows the alert and never calls the controller. A cancelled picker returns cleanly without an upload. A successful upload reaches the file's length on the slider and sets `fileName` with no threading exception. A forced failure should show the error modal instead of crashing.